Photos taken with the device held in the 270-degree orientation come out with the wrong dimensions after resizing. Every bitmap this service encodes to JPEG is also badly degraded. Rotated photos should keep correct proportions, and encoded images should come out at full quality.

When the EXIF orientation is OrientationRotate270, the orientation switch swaps `w` and `h` (setting `w = resizeHeight`, `h = resizeWidth`) before posting a 270-degree rotation onto the matrix. The later sizing logic, which I should re-read, probably already accounts for the rotation through the matrix. If so, that extra swap flips the target dimensions a second time and stretches or squashes the output. I want the 270 case to behave like the other rotation cases, so I will drop the swap there and leave only `matrix.PostRotate(270)`. I also need to check that the 90 case, whose body I should look at in full, treats `w` and `h` the same way, so both sideways orientations agree.

The byte-array helper calls `bitmap.Compress` with JPEG quality 0, which is the lowest setting and produces heavy artifacts. Setting it to 100 gives the least loss JPEG allows at the cost of larger payloads. A test should check that a portrait photo tagged with Rotate270 comes out with the expected width and height, matching the Rotate90 result, and that the encoded bytes decode cleanly with no visible loss.